In UpdateOccupation, the first parameter is called vectorInt even though it is a Cell and is always the parent (minimum x, z) cell of the footprint. The name suggests a generic integer vector and hides its role. That makes the linking logic harder to follow, because every child cell's m_ParentLink and m_Height come from this cell. Please give the parameter a name that says what it is, and keep the doc comment in line with it. Behaviour must not change: the same cells are occupied, linked and given the same height, type and building.

Right now UpdateOccupation takes a Cell named vectorInt. It makes sure an Occupation exists for that cell and sets its m_ParentLink to itself. For Ground it only stores the GroundUnit. For anything else it stores the building and unit type. It then walks the x-by-y footprint in +x and +z, skipping the (0,0) offset, and creates each child cell from vectorInt.x + i and vectorInt.z + j. It adds each child to the parent's m_LinkedCells if it is not already there, points the child's m_ParentLink back at the parent, and copies the parent's m_Height, unit type and building into it. The doc comment even has to explain that "the vectorInt argument is the parent cell". That is the clearest sign the name is not doing its job.

The fix is a pure rename to parentCell, applied to every use inside the method and to the summary text. I considered a shorter name such as origin or anchor. But the code already talks in terms of parents: m_ParentLink, and the "use parent height" comment. parentCell matches that vocabulary and the Cell type, so the body reads as "link children to the parent cell". I'm keeping the positional signature and the parameter order so callers that pass arguments by position compile unchanged.

I need to search the project for callers that pass this argument by name (vectorInt:). Any such call would break, and a named-argument call is the only way the rename can affect other code. Everything else stays put, including the local `cell`, the odd indentation inside the inner block, and the Portuguese comment. None of the control flow changes: ContainsKey checks, the i == 0 && j == 0 skip, and the Contains guard on m_LinkedCells all keep their exact form. The edge case mentioned in the comment also stays as it is. When x or y is 0, the loop body never runs, so only the parent cell is marked.

Since the behaviour is meant to be identical, a test should pin the existing results rather than anything new. For a building with a 2-by-3 footprint at some cell, it should check that all six cells point m_ParentLink at that cell. The five children should share its unit type, building and m_Height, and the parent's m_LinkedCells should hold exactly those five. A Ground call should set m_Ground on the given cell without touching m_UnitType.